The connect panel no longer matches the connection manager it drives. It still checks for, refreshes, writes and dials the VPN phone-book entry using member names the navigator no longer has, and it reads the login text with the wrong casing. It also sits outside the namespace the other dashboard controls use. Connecting from this panel, from either of its two connect paths, should work again against the current navigator: look up the entry under the product's name, create or update it, read the matching error, then dial. Until then the panel blocks the build and nobody can connect.

Both connect paths in ConnectPanel do the same thing. They ask the navigator whether a phone-book entry exists under miralio.App.EntryName. If it does, they call IsActive. Then they call a five-argument Dial with the protocol, server URL, login text, password and protocol host, which writes the entry. They read GetDialError if the entry existed beforehand and GetErrorCode if it did not, handle 711 specially, and on success call Connect, reset RetryCount to 0 and set ConnectionState to Connecting. The class is declared at global scope, while PurposeSelector and the server-list control live in ___codefort, and RasConnectionManager now imports that namespace.

The navigator's members now describe what they actually do. EntryExists takes the product name. IsEntryOutdated is the pre-write check. CreateEntry takes the same five arguments and writes the entry. GetUpdateError and GetCreateError are the two error getters. Dial is the call that really starts the connection. The login model exposes Text rather than text. ConnectPanel has to follow these names.

The trap is that "Dial" changes meaning. The old Dial wrote the entry, and the new Dial connects. A blind search-and-replace of Dial would make the panel start dialing before the entry is written and before any error is checked. So I map each call by role, not by name. The five-argument call becomes CreateEntry, and the bare Connect becomes Dial. The error getters also have to stay paired with the branch. The entry-existed branch reads GetUpdateError, and the fresh-entry branch reads GetCreateError, matching the comment about which getter depends on whether the entry existed. I considered adding the old names back onto the navigator as forwarding members so this file would not need touching. That would leave two methods called Dial with opposite meanings, so I update the call sites instead.

Switching the lookup key from EntryName to ProductName only helps if CreateEntry writes the entry under that same name. If it does not, EntryExists would always be false and every connect would take the create path and read the create error. That still needs a look in the navigator. Everything around the calls stays as it is: the 711 handling, the early return when an error remains, the RetryCount reset, the Connecting state and the auto-connect handling that follows. I wrap the whole class in namespace ___codefort so it sits with the controls it works alongside. The XAML x:Class and any code that refers to ConnectPanel by its global name probably need the same qualification, and I will check those.

Other callers of the old navigator names, and other readers of LoginModel.text, will break the same way. The remaining files in this rename likely cover them, but I want the build to confirm there are none left.

A test should use a fake navigator that records the order of calls. With an existing entry it should see EntryExists, IsEntryOutdated, CreateEntry, GetUpdateError and then Dial. Without one it should see CreateEntry and GetCreateError, with no IsEntryOutdated call. A nonzero error that is not recovered must return before Dial is called. After a successful Dial, RetryCount must be 0 and the state must be Connecting. The test should also check that CreateEntry receives the login box's Text and the password exactly as entered.